Removing an ISO or export storage domain without formatting it is blocked when no active host is available, because validation always requires a host. Such removals should be allowed without a host. Removals of other domain types, and any removal that formats, should still require one.

Today, once CheckStorageDomain, CheckStorageDomainNotInPool and CheckStorageDomainSharedStatusNotLocked pass, the validation fails whenever Vds is null and adds ERROR_CANNOT_FIND_ACTIVE_VDS. The comment above it already says any non-ISO/export removal needs a host, but the condition never checks the domain type. So an ISO or ExportDummyDomain removal is rejected even when nothing needs to run on a host. Formatting does touch storage, so any removal with DoFormat set still needs a host whatever the type.

The fix is to narrow the null-host check to where it applies. It should fail when Vds is null and either the storage_domain_type is neither ISO nor ExportDummyDomain, or RemoveStorageDomainParametersData.DoFormat is true. I keep it inside the same block so the same error message is used, and I update the comment to mention formatting. Whether the execute path can really run without a host for a non-formatting ISO or export removal still needs a look. Tests should cover four cases with no host. ISO without format passes, export without format passes, ISO with format fails, and data without format fails.